The example program prints each MFP function version as a single decimal to one place, for example "Setup 4.9" and "Scan with Browser 4.9". Versions are now held with a two-digit minor, so 4.09 would print as 4.1, and a minor of 10 would be unreadable. The example should print the real major.minor version, and the Setup list should keep its two decimal places.

The example calls QueryMFP and then formats Setup.Highest and ScanWithBrowser.Highest with "0.0", and each entry of Setup.List with "0.0" as well. That made sense when 3.1 meant minor 1. Now the library builds each version value from the major plus a minor padded to two digits, so 3.1 becomes 3.01 and 3.10 stays 3.10. With "0.0", a Setup highest of 4.09 rounds to 4.1. That is misleading, and versions 3.1 and 3.10 would both show up as about 3.0 or 3.1.

For the headline values I plan to print Setup.Major and Setup.Minor, and ScanWithBrowser.Major and ScanWithBrowser.Minor, joined by a dot. I will not reformat Highest. Minor comes from GetMinor, so the output reads like the device's own version, for example 4.9 or 1.10. The list entries stay as doubles, so I will format them with "0.00" to match the new encoding, for example "2.00 4.00 4.09". The format placeholders have to be renumbered through {9}. The tests cover the parsing, so the example only needs to match.